Logging in with the IOS__Q9 login type breaks inside getUserInfo in ConnectWelnoRia. Its callback parameter is not read the way the ias__qy and IOS__QY types are, so the token comes out wrong or empty and the user cannot log in. IOS__Q9 logins should work the same way those two already do.

getUserInfo splits param on '&' and picks fields by position, and the position depends on LoginData.m_LoginType. For ias__qy and IOS__QY the token is field 0 and the session id is field 2. Other types go down a different branch, which I still need to check. The comment says that for any login type the branches miss, token stays empty, and then token.Split('=')[1] throws when it sets loginData.password. IOS__Q9 is probably delivering the same layout as the QY types but is not listed, so it ends up in one of these failure paths.

The smallest fix is to add IOS__Q9 to both conditions, the one for the token and the one for sessionIDString. Both have to change together or the session id index will be wrong. I am also trimming the comment, because the throw it describes no longer applies to this type, although it still applies to unlisted types. Before doing this I should confirm that the Q9 SDK really sends the same field order. A test should feed an IOS__Q9-shaped param and check the password and the session id it produces.